On Mono, proxy authentication through a WebClient never succeeds. The user accepts the credential prompt, the call is retried and gets 407 again, and the prompts keep coming because the loop has no attempt limit. Cached proxy credentials should be used on Mono just as they are on .NET, so one accepted prompt is enough.

The retry routine works out the proxy URI once with ProxyInfo.GetProxyUri(destinationUri). It stores every credential from the prompts against that URI in s_Credentials, then retries the WebClient call until it succeeds, the user cancels, or the failure is not a 407 with a usable Proxy-Authenticate header. On .NET the framework asks the proxy's Credentials for the proxy's URI, so the lookup finds the cached entry. Mono seems to ask using the destination URI instead. That lookup misses, no credential is sent, the proxy answers 407 again, and the user is prompted again with nothing to stop the loop.

I could also store each credential under the destination URI, but one proxy serves many destinations, so the cache would fill with duplicates. Instead I'll give wc.Proxy a small ICredentials wrapper that ignores the URI it is asked with and always looks up s_Credentials under the captured proxyUri. That one object works on both runtimes. It is set before the loop and only when wc.Proxy is not null. A test should run the client through a stub proxy that demands authentication and check that a single accepted prompt leads to success.